Some names in this MonoBehaviour misdescribe what they hold or do. The index counter in AdjustMess is called tmp, and the method that walks the characters of a URL is called Encode, though it probably decodes. Clearer names are wanted without any change in behaviour.

AdjustMess loops with foreach over _mess, but it reads characters through _mess[tmp], and tmp just counts up from zero. It drops a double quote only at index 0 or at index _mess.Length - 1, and keeps every other character, including quotes inside the string. So tmp is really the loop index, and I name it i. I could also swap the foreach for a for loop, or use Trim('"'). I leave both alone: Trim would strip runs of repeated quotes and change the results, and this is meant to be a pure rename. Edge cases keep their current results: an empty string returns "", and a lone quote character hits the index-0 branch and comes out empty.

The method at the URL-character loop is called Encode, but its purpose probably runs the other way, so I rename it Decode. Every caller of Encode in this class has to follow, and I still need to check whether anything outside the class calls it, because a missed call site would fail to compile. A test should confirm the output is the same before and after. AdjustMess on a quoted string like "abc" wrapped in quotes should return abc with any inner quotes kept, and Decode should return exactly what Encode returned for the same input.